Calling Selectltems with only an end date gives the wrong selection. The end date is passed to the 1C 7.7 "ВыбратьЗначения" call in the first position, so 1C reads it as a start date. An end-only range should select values up to that date.

Right now Selectltems picks an argument count for "ВыбратьЗначения" from which of dateStart and dateEnd are set. Both null means no arguments. Both set means two. Start only means a single argument, which is correct because the start is the first parameter. The end-only branch also passes a single argument, though, so the end date lands in the start slot and the call filters from that date onward instead of up to it. The comment above even calls this intended, which is wrong too.

I'll keep the end date in the second position and leave the first position as an omitted COM argument using Type.Missing. That is the usual way to skip an optional positional parameter through late binding. Passing null or a default DateTime would send an actual value rather than an omitted one. I also need to fix the comment. It's probably worth checking that CallMethod forwards Type.Missing unchanged in its params array. A test with only an end date should show the resulting selection stops at that date.